On a room's first visit, with nothing saved yet, boolean properties never count as loaded. Their changes during that visit are then not saved the way later visits' changes are, so a reload can bring back stale values. Changes should persist from the very first visit.

Today the property base class sets HasLoaded only when a value is restored from a save. On a fresh save slot, the first visit never reaches that point. Code guarded by HasLoaded probably treats the property as not yet settled, so the last changes made in that visit do not reach the save. After LoadRoom the test therefore sees m_powered and m_both as true, which is probably an older saved state, not what the room was left at. I plan to mark the property loaded when SceneCapture raises SceneLoaded, which fires once the scene has started and any saved state has been restored, including when there was nothing to restore. I prefer this to special-casing a missing save inside the restore path, because that event already means "the saved state is settled". Subscribing in OnEnable and unsubscribing in OnDisable keeps disabled or destroyed objects off the static event.

The existing test should be renamed to say that saving starts from the first visit. After the reload it should still expect m_lit to be true, but m_powered and m_both to be false. That pins down that the final first-visit values are what come back, not something earlier. The combined property should follow its inputs through the save as well. SaveScene also now runs at the end of the frame, so the test probably has to let a frame pass before reloading. I still need to check that.